The UnitTest_DS4 test sets up a Pririra position with enum values that the contracts probably no longer define, or never did. Examples are EProduct.PririraSlab, ELatticeGirderDirection.Orthogonal, EDirectionOfLoad.Downwards and ESurfaceRoughness.Good. A PerimeterType value is also assigned to the perimeter calc option's InnerOptions. As a result the test project probably fails to compile, and this test cannot guard the calculation. I want the test to build again using valid members that describe the same scenario. Its inputs should line up with the other ETAD tests, so the suite runs as a whole.

The test builds a connection with DesignCode "ETAD" and UnitCase 10 and fills in the Pririra settings, slab geometry, loads, reinforcement and two lattice girders. It then starts the calculation and asserts many results. Most of the enum members it uses look stale. They include EProduct.PririraSlab, ELatticeGirderDirection.Orthogonal, EDirectionOfLoad.Downwards, EArrangementStrategy.AllowableDistance, the "Both" joint alignments, ESurfaceRoughness.Good, UpperLoopOfDiagonalsInputOption.Option1, SlabTyp.Intern, EInputOptionsReinforcement.Roh, HDBArt.KC, and the girder types Type17 and Type30b. The sibling tests I am fixing alongside this one use a small, consistent set instead. That set is Pririra, Horizontal or Vertical, Compression, Standard, Center, rough or smooth, Manual, Composite or Slab, and Ratio. This makes me think the contracts define those members and not the ones here. I still need to confirm each one against the enum declarations.

There is also a type mismatch. InnerOptions on IPerimeterOption is being given Pririra.Contracts.EnumDictionary.PerimeterType.al2u. The option is most likely typed as ETACalcOption.InnerPerimeterOptions, so the value to set is InputLoadIncreaseFactor. That fits the scenario, because the load carries LoadIncreasePercent = 35. The two assertions on calc.InnerPerimeterType and calc.OuterPerimeterType compare against PerimeterType.HiddenLine. That member also looks invalid, and Rectangular is the sensible expectation for a rectangular column in an interior slab.

I could delete the failing settings and rely on defaults. I prefer to choose, for each one, the valid member closest to what the test clearly means. Vertical replaces Orthogonal and Compression replaces Downwards. For alignment, horizontal becomes Right and vertical becomes Center. Roughness becomes rough, the loop input option becomes Manual, and SlabType becomes Composite. For the Art, Undefiniert is the safe choice when no specific arrangement type is meant. The assembling girder becomes type E and the addition girder becomes FDB, which matches their roles. Keeping every setting explicit means the test still documents the whole input, and the result does not shift silently when defaults change.

Some details need care. The reinforcement comment says the input option has to be chosen before the cast to rhoSimple. If I pick a member other than Ratio, or a member that does not set up a rhoSimple RhoProvider, the CType throws InvalidCastException. So Ratio stays on the same line before the cast, and the "Rho is in percent" comment still holds. PosArt is an instance used to reach an enum member. That is odd, but it works in VB, so I keep that form. The Measurement units, such as the cm in the comment about calc.h = 300 and VEd in N divided by 1000, do not change.

The hard part is the numeric asserts. Switching inputs such as surface roughness, girder direction or joint alignment may change results like MaxDistanceZoneD = 382.6666666667 or the girder base point X of -1254.9112098217. I am not changing those numbers blindly. After the code builds I have to run the test. Any expected value that moves needs a check against the formulas, not a copy of whatever the output now says.

The test should pin down a few things. The configuration compiles and runs without a cast exception. Both perimeter types come back as Rectangular. The existing geometric and force results still hold to the 0.0001 tolerance, or they are re-derived with a reason if the new inputs really change them.